The public image gallery and result pages handle product ids poorly. Links and redirects carry ids with raw spaces (for example "Bottle---0.5 L"), so the redirect's Location header does not parse as a normal URI. An id that matches no product, such as "Tin", does not bring the visitor back to the top level of the gallery. The result page also misbehaves when it gets no id or an unknown one. Ids in links and redirects should be URL-encoded. An unknown gallery id should show the top level. The result page should send such visitors back to the gallery.

Today the gallery writes hrefs such as "?id=Bottle---0.5 L" with the space left in. When a path ends at a single leaf, it redirects to the result page with a Location like "resultpage.aspx?id=Carton---1 L---Screw cap---Standard". Some child links already come out encoded, as the "?id=Bottle---0.5+L---Screw+cap" assertions show. The level-skipping link and the redirect do not, so the id encoding is inconsistent. The current test has to read the redirect through Headers.NonValidated and .Single() because the unencoded value does not parse as a valid Location. Once the id is encoded the same way everywhere, with spaces as "+" to match the query strings the tests already send, the typed Headers.Location works. I can compare its OriginalString and drop the System.Linq import.

For an unknown id, I don't want an error page. The gallery should fall back to the top level, which I can check by seeing the "?id=Carton" link when asking for "Tin". The result page cannot show anything useful without a real product. For both a missing id and an unknown one, it should answer 302 with a Location of exactly "/templates/pages/imagepage.aspx", with no query. A single test can loop over the two URLs so both paths stay covered. I still need to check how the page code looks up ids, so that a miss is detected cleanly and does not throw.

The tests should fix the exact encoded text of the single-child link, including the unencoded display text "0.5 L". They should also fix the encoded redirect target, the top-level fallback, and the two result-page redirects. The existing skip-level and leaf tests should keep their shape and change only the expected strings, except that the leaf test also reads the Location header through Headers.Location instead.